The screen tests assemble parts of the game scene themselves: they add their own Facebook-connect and transition-panel screens and create a Manager with a GamePlay by hand. A real scene already holds these, so the tests run against a setup the game never has. They should use what the shared scene builds.

MannatEndUI also needs coverage for reuse. A screen opened, closed and opened again must show the right text. Opened with no location, it must show the localized "mannat_30_desc" text, not whatever the last location left behind.

Today ScreenTests declares its own Panel subclass of UserInterface, which stores whatever setDetails receives. SignInPopupRewardsFacebookOnce and LocationCompleteRevealsAndContinues call GameScene.AddScreen themselves for FacebookConnect and TransistionPanel. BoosterTipLastsThroughBoosters makes a fresh "Manager" GameObject with a GamePlay attached. Each test builds a slightly different world, and the scene the tests share never has these pieces. GameScene.Build is getting them: plain UserInterface screens for FacebookConnect, CollectableShare and TransistionPanel, and one Manager holding a GamePlay. Once that is in, a second AddScreen for the same state or a second Manager would probably clash with the one the scene made. So the tests should fetch what exists, through ScreenOf<UserInterface> and UserInterfaceMangement.Instance().getManager().m_gamePlay.

The cost is that the scene's transition panel is a bare UserInterface, so it no longer records its details. I lose the assertions on the ScreenTransistionData: next state LevelMap and the "4 5 LocationMap" profile-pic steps. I could keep a recording subclass just for this test. But that brings back the very divergence I am removing, and it would fight the screen the scene already registers for that state. I drop those checks and keep the one that the panel ends up active. CollectablesTests has the same kind of recording share screen, and it goes the same way.

UserInterfaceMangement is also changing so that setDetails runs after the screen's GameObject is activated, not before. With that order, anything a screen resets in OnEnable runs first, and setDetails can then fill in the real content. This matters for MannatEndUI. Its reset path hides m_gaurav, m_passport and the continue button. It is gaining a line that sets m_description to the localized "mannat_30_desc" text. That default must not overwrite the location text, and the new order ensures it doesn't, probably as long as the reset runs from OnEnable, which I still need to confirm.

For the edge cases I want MannatEndUI opened once, left to animate briefly with StandIn.Run(0.5f), closed with closeAction, and opened again for eLocation1. The description must still contain "the studio!" the second time. That shows a reused screen takes fresh details after its reset. At the end of the test I close it again and open it with null data. The description should then equal GameConfigManager's localized "mannat_30_desc", not the eLocation2 text left over from the previous open. A null open is the case most likely to leave stale text, since no location branch runs.

Beyond this file, CollectablesTests switches its share screen to ScreenOf<UserInterface> and stops asserting the recorded detail. The UserInterface doc comment needs its open-order sentence to match the new call order.